The loop that builds menu items for a page's articles uses misleading variable names. The misspelled plural "arcticles" holds a single article node, and "article" holds its children. This makes the code hard to read and easy to break. The names should say what each node is, with no change in behaviour.

In the nested walk under the "articles" node, the loop variable `arcticles` is misspelled and plural, yet it holds one `article` element. The inner variable called `article` actually iterates that element's child nodes, such as "regions". So the code reads as if an article lives inside an article. `MenuItemWithParam` is built from the outer node, and the title is read from the outer node too. With these names, anyone editing it could easily grab the wrong one. The fix is a straight rename: the outer variable becomes `article` and the inner one becomes `child`. I pick `child` over something like `regions`, because the loop visits every child node and only those named "regions" pass the name check.

Every use inside the block has to follow the rename: the name checks, `child.ChildNodes` for the region loop, the `MenuItemWithParam` argument and the `title` attribute read. The rest of the loop body, beyond what I'm touching, still needs a look for leftover uses of the old names. Otherwise it won't compile, or worse, it will pick up the wrong node. Behaviour should stay identical, so a test only needs to pin down that the menu items and titles produced for a given `page_number` are unchanged.